Opening feeds and speeds for a tool assembly whose data isn't loaded yet, after the assembly view or a job's tool list has refreshed a few times, sends repeated feeds-and-speeds requests. Those requests pile up and can loop. The page should load the assembly's data a handful of times, not keep re-requesting it.

In the assembly view presenter, every regeneration subscribes ShowFeedSpeedsCommandCanExecuteChanged to DalModel.ShowFeedSpeedsCommand.CanExecuteChanged again, but Close removes it only once. So copies accumulate. Each copy's CanExecute query starts a feeds-and-speeds request while the assembly's data is missing. Each change event then fans out into several requests, which can keep raising the event. The fix is to unsubscribe just before subscribing. Unsubscribing a handler that isn't attached does nothing, so this is safe on the first regeneration and leaves exactly one copy. I'm not folding it into _unsubscribePropertyChanged, since the comment says Close already removes this handler directly.

The tool-assemblies-for-job presenter has the same fault. RefreshButtonEnableStates adds a new lambda on every refresh and never removes any. There I'll keep the lambda in a field, attach it once when the button is built, and detach it in a Close override. The UI test should open feeds and speeds from a job's Tools tab after a restart. It should check that the drill values compute, that no exception screen appears, and that GetToolAssemblyInfo is called only a bounded number of times.